Several test classes in the Zendator test project each carry their own private copy of the same small helper. It finds the index of the grid row that a DataTable filter selects. Every new UI test file ends up pasting it again, and the copies can drift apart. The row lookup should live in one place on the shared form test harness so that all tests find grid rows the same way.

Right now this test class and at least two others each define a private static RowOf(DataTable grid, string filter). It returns grid.Rows.IndexOf(grid.Select(filter)[0]). The bodies are identical. The tests feed the result to FocusRow, CheckRow or DoubleClickRow, or they index Rows with it directly. The helper has nothing to do with any one form. It only reads the grid's DataTable, so it belongs on FormHarness beside Find and All, which tests already call statically. I am making it a public static member there rather than an instance method. That way call sites read FormHarness.RowOf(h.Grid(f), ...) and nothing about the harness instance is involved.

The behaviour must stay exactly the same. The first matching row is still returned. A filter that matches nothing still fails inside Select(...)[0] with an index exception, and the tests depend on that to fail loudly. In this file the private copy goes away and the two call sites move over, one for StationID='102' and one for StartStation='郑州金水分理处'. The same goes for the other test classes that carry the copy. I should search the project for any remaining private RowOf so that none is left shadowing the shared one. No new test is needed. The existing assertions on those rows already exercise the helper.